Machine 178 has no builder yet. It plays like machine 137: the same regular and anim reel engines and the same re-spins. Its anim reel engine, though, is its own and needs 137's re-spin detector, and today 137's builder makes its re-spin detector and anim reel engine privately and fixed. A 178 builder that extends 137's cannot reuse the detector or replace the engine. Whatever it puts in place has to reach every place 137 uses the engine. I want 137's builder to allow this while 137 itself behaves exactly as it does now.

Right now Slot137Builder keeps two private readonly fields, both set in their initializers: `_respinDetector`, a ReSpinsActivityEngineDetector, and `_animReelEngine`, a Slot137AnimReelEngineComponent built from AnimEngineIndex and RegularEngineIndex. The detector goes to Slot137SlotParams in GetSlotParameters. The engine is used in two places. BuildAdditionalComponents adds it to `_components`, and BuildFreeSpinsAnimationComponent passes it to Slot137FreeSpinsAnimationComponent. A subclass can override neither field and can read neither, so the 178 builder has no seam to use.

I will make the detector a protected readonly field, RespinDetector. The 178 engine needs that same instance, so the slot params and its engine share one detector. For the engine I need a factory a subclass can replace. The obvious choice is a protected virtual CreateAnimReelEngine that keeps 137's current construction. The risk is calling a virtual method from a field initializer or the constructor, because the override would run before the subclass is fully set up. So I will not do that. I will drop the initializer and add a lazy protected AnimReelEngine property that calls CreateAnimReelEngine on first access and caches the result in `_animReelEngine`. The cache is the important part. If the builder called the factory twice, the free-spins animation component and the component list would each get their own engine instance, and they must hold the same one. Both current call sites will read through the property.

The engine goes from readonly to lazily assigned. The builder is probably driven from one thread, so the null-coalescing assignment is enough, though that still needs a look. The new Slot178Builder overrides CreateAnimReelEngine to return Slot178AnimReelEngineComponent, passing RespinDetector and the select-scatter mini game ids. Either that class derives from Slot137AnimReelEngineComponent or the return type has to fit it. 178 and 184 also need entries in the test registry, with scene files and custom config.

The tests should pin down three things. Building 137 still works and adds exactly one anim reel engine. Building 178 leaves a Slot178AnimReelEngineComponent in the component list. The instance in the list is the same one the free-spins animation component received.